The user access detail page (Users/UserAccessDetail/Index?id=…) needs to work. For a limited access it should show the user name with the start and end dates. For an access with neither date it should show the permanent row instead. The Users models must build cleanly for this.

This model file in AlneDex.Mvc.Community.Users.Models imports several Fenlalio MvcLib namespaces. Besides TreeModel, Common, Interfaces, Popup and Models, it pulls in HelperServices, MvcHelpers, RestWsClients, a near-duplicate TreeModels, and TreeModel.CollectionBase. Nothing in the file probably uses those five. They are the same kind of stray imports I am also trimming from the sibling Users model files, where ExtendedTreeModel and TreeModel.CollectionBase go. I want the models namespace down to what it actually references before I wire in the InitUserAccessDetailModel request and response messages. I am not adding assembly references to keep the stale imports resolving, because that would only hide the clutter. It is unclear why both TreeModels and TreeModel appear, so I keep TreeModel, which the other files still use.

I still need to check that nothing here relied on an extension method or type from the dropped namespaces. The build will show that. The end-to-end check is a test that creates two accesses through CUDUserAccess, one with dates and one without. It then requests the detail page for each. The test asserts an OK status, the "User Access Information" heading, and the user name label. For the dated access it expects the year to appear and no lblPAcc. For the permanent access it expects lblPAcc and no lblSD.